The host's console helper can't fully handle some of the types it now meets. When a call returns a DataTable, it prints an unhelpful rendering instead of its rows. When a parameter is typed as IAccessUser or DataTable, the text argument can't be turned into a usable value. Operators need to invoke these members interactively, for example batch-process entry points, and read their results.

Show formats results in a fixed order. It tries IConvertible first, then ComponentCollection (member count), then Component (columns in braces), and then falls back to IEnumerable. A DataTable is not a Component, but it is probably enumerable or otherwise ends up in a generic path, so its rows never show up. I'll add a DataTable branch before the Component and IEnumerable checks. It prints the row count, then one indented line per row listing ColumnName=value, with each cell passed through Show recursively so nested values and nulls format the same way as everything else. An empty table just shows "0 row(s)".

On the parsing side, IAccessUser is an interface. Without special handling it would fall into the IComponent/interface branch and try to look up a "#"-keyed component, which makes no sense for the caller identity. So I return the helper's existing user instead. A DataTable parameter gets a new empty table named after the text. Both checks must come before the interface branch. Tests should cover Show on a table with multiple rows, and conversion of each of the two types.